The personal-dungeon settlement panel can list its rewards in an arbitrary order. Spoils come first, but potions picked up during the run end up in whatever order the sort leaves them. A large HP potion may land after a small one, and HP and MP potions may swap between runs. Rewards should be shown by colour and then level, highest first, with a fixed order between items of equal level. Goods that have no config should come last, so the panel reads the same every time.

The drop comparer, SortDropItemById, only ranks non-equipment goods by level when they share a subtype. For different subtypes it returns 0. It also returns 0 whenever either side has no config. That makes the ordering non-transitive: a small HP potion can tie a large HP potion through an MP potion while still being ranked against it directly. The resulting order then depends on the sort algorithm, which is exactly what its own comment admits. I'll rank non-equipment goods by level, highest first, whatever their subtype, and fall back to subtype only when levels are equal. I'd rather do that than keep the same-subtype rule and add a tiebreak, because the panel should read as colour then level, not grouped by kind. Missing configs will compare by nullness so they sink to the end, and two missing ones still tie. I assume the colour ranking comes earlier in the comparer; that still needs a look.

The test should pin this down end to end. In the dungeon I'll grant a small HP potion (level 1), a small MP potion (level 1) and a large HP potion (level 10) through GM commands before the auto-attack clears it. Once the run is settled, the end panel's grid in DungeonScenePlane should hold four CommonItemSlots in the order 850004, 400002, 400001, 400003. That checks level ordering and the equal-level subtype tiebreak, which is probably HP before MP.